The social code compares response codes against bare numbers everywhere: 10 for success and -13 for a cancelled login. These appear in login handling, friend lists, wall posts, invites, app requests, profile fetches and sync callbacks. Nothing explains what the numbers mean, and a typo in any one copy would quietly break that path. The same codes are checked in other places too, such as the gift-bag share handler. I want these checks to read by name, with each meaning defined once, so that nothing about which responses count as success or cancel changes.

Today SocialController decides every outcome from a raw integer. After a login it checks `loginResponse.Code == 10` before fetching in-app friends, and the friends and invitable-friends handlers do the same. The server-sync, invite and app-request callbacks raise their events with `result.Code == 10` as the success flag. The paths that wrap an integration call behind a login (wall post, invite, app request, profile, friends) all switch on the login code. They forward the call on case 10, and on case -13 they build a response with Text "Cancel" and Code `CODE_USER_CANCEL`. That makes two distinct cancel notions in the same switch: the incoming -13 and the outgoing `CODE_USER_CANCEL`. Only one of them has a name. That asymmetry is exactly what makes the code hard to read.

No single behaviour is broken. The problem is that the meaning of 10 and -13 lives only in the reader's head and in a comment or two. For example, one comment says "A paid post is reported only on code 10", and OpenBagWindow has "Code 10 is treated as a successful post". Each literal is an independent copy of a protocol fact. Giving them one definition removes the chance of a mistyped copy and makes any future change a single edit.

The success code is shared by every response type, so it belongs on `BaseResponse` as `CODE_SUCCESS`. The cancel code only comes back from a login, so it belongs on `LoginResponse` as `CODE_CANCEL`. I could reuse the class's own `CODE_USER_CANCEL` for the incoming value, since it sits right there. But that is the code this controller emits, not the one it receives, and merging the two would change what callers see unless the values happen to match. I also prefer the constants on the response types rather than local to SocialController, because OpenBagWindow and probably other callers test the same codes.

One constraint matters: these values are used as `case` labels, so they must be compile-time `const` fields, not `static readonly`. Otherwise the switches won't compile. The values must stay exactly 10 and -13. The existing comments mentioning "code 10" stay accurate as long as that holds. In the switches, the default branches and any other cases stay as they are. Only the two labelled cases change spelling.

Beyond this file, the same replacement applies wherever the literals appear. OpenBagWindow's `OnShareFinished` is one example, and its other magic numbers (the 20 stars per bag and the single bonus quantity) get named in `Constants` as part of the same cleanup. I still need to search the project for other `Code == 10` or `-13` comparisons against response objects and convert them too. A half-converted codebase would keep the original risk alive.

Since the behaviour must not move, tests should pin the values and the routing. `BaseResponse.CODE_SUCCESS` should equal 10 and `LoginResponse.CODE_CANCEL` should equal -13. A login response carrying the success code should forward to the integration call. A cancel code should produce a response with Text "Cancel" and Code `CODE_USER_CANCEL`. `OnServerSyncFinished`, `OnInviteFinished` and `OnAppRequestFinished` should report true only when the result code equals the success constant. A paid post should still be reported only on success with a positive Price.